Parts of the SwiftPNP2 handling code are cluttered with casts that do nothing. Null literals are cast to the type they are assigned to or returned as, string keys and values are cast to object before going into the XML value table, a FileStream is cast to Stream, and arguments to StringBuilder.AppendFormat are cast to object. The noise makes the code harder to read and review. I want the code to read naturally, with every behaviour kept exactly as it is: lookups, the stored values, the generated root names and dates, and file reading.

Right now the class writes casts everywhere. GetXmlValue checks `_xml.ContainsKey((object)item)`, returns `(string)null` when the key is missing, and otherwise returns "" for a null entry or the entry's ToString(). The loader stores Status, SenderReference, FileFormat, SenderBIC, ReceiverBIC and UserReference with both key and value cast to object. Local variables such as `contentWriter` and `xmlPath` start as a typed null cast to their own type. The BinaryReader gets its FileStream as `(Stream)input`. GetUTCDate and GetRootName cast every AppendFormat argument to object, including both branches of the FIN/FAT conditional. None of these casts change which member is called or what value comes through. They only make the code harder to read.

There is no runtime fault to fix here. The need is readability. Because ContainsKey is called with an object argument, `_xml` is probably a non-generic table or one keyed by object. In either case a string converts to object implicitly, so dropping the casts on keys and values keeps the same calls. Boxing of any value-type property, if any of those reader properties is one, still happens implicitly.

The part I have to think about most is overload resolution for AppendFormat. In GetUTCDate there are three string arguments. Without the casts they still bind to the overload that takes a format and three objects, because string to object is an identity-preserving reference conversion. In GetRootName there are five arguments, so the call goes to the params object[] form either way. The conditional now has type string instead of object, and `new Random().Next(10000, 99999)` is an int that gets boxed into the array. The formatted output is unchanged. The same holds for `new BinaryReader(input)`: FileStream derives from Stream, so the (Stream) constructor is still the one chosen. For the null initializers, each target already has an explicit type (SwiftPNP2ContentWriter, string, and the string return of GetXmlValue), so a bare null is unambiguous.

I am choosing a purely mechanical cleanup over a larger rewrite. It would be tempting to switch `_xml` to a typed dictionary, use TryGetValue, or change how the root name and timestamp are built. That would change types other members or callers may depend on, and it mixes behaviour changes into what should be a reading aid. I keep each expression's meaning and only drop the redundant conversions. This also keeps the work to this one file. Other code that reads `_xml` or calls GetXmlValue sees the same types and results.

On edge cases, GetXmlValue must still return null, not "", when a key is absent, and "" when the key exists with a null value. Duplicate keys passed to Add still behave as the underlying table does, because the call is the same. The AppendFormat placeholders and their order stay as they are, so the root name keeps its FIN or FAT prefix, sender BIC, empty segment, date and random suffix, and it is still upper-cased.

For tests, I want GetXmlValue to cover the three outcomes: missing key gives null, null value gives "", and a present value gives its string form. I also want to check that after loading, each of the six reader fields can be read back under its key. For GetRootName, a test should match the output against the expected pattern for both service types: the prefix, the underscore layout, a five-digit random tail, and all upper case. A build that succeeds with no overload warnings does not on its own confirm that the same members are still bound.